MacLogger writes entries to the console, which is redirected to the uploader's stdout log, yet it reads entries back from the agent's stdout log. Retrieving recent log entries therefore returns the wrong file's contents, or fails. Reading entries back should use the same log the console writes to.

Today MacLogger writes each entry as three labeled lines to the console, and the console is redirected to the uploader log paths. The read-back path opens a StreamReader on STANDARD_OUT_LOG, and a comment there admits that this agent path differs from the uploader paths. So ComputeLogEntryIndices, which splits the text on LogEntry.TimeLabel, is run over a file this logger never wrote to. That probably means missing or foreign entries, or an exception if that file is absent.

My fix is to open STANDARD_UPLOADER_OUT_LOG instead, drop the comment that explains the mismatch, and update the class summary so it says entries are read back from the log the console is redirected to. I still need to check where the redirection is set up, so I'm sure that constant matches the actual stdout target. A test should write entries through MacLogger and confirm they come back from the uploader stdout log.